In ItemPickup, the methods that hide and show item renderers still use names like "helm" and "helm2" for loop variables and parameters. These now refer to generic items, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

HideAllItems loops over ITEM with a foreach variable called helm, but the body never uses it and indexes ITEM[i] instead. ShowItem takes an int called helm, which is really a one-based item index. It enables ITEM[helm - 1] and sets ITEM_ID to helm-1, then loops again with an unused helm2 variable to disable every other renderer. The names seem left over from when these slots held only helmets. Now they make the index look like an object.

I'll rename the parameter to id and both foreach variables to item. Each loop variable lives only in its own method, so the same name in both does not clash. I'm keeping the index-based loops and the empty if branch as they are, because rewriting the logic isn't the goal here. Since ShowItem is private and its signature type stays the same, probably no callers need to change, though string-based calls like SendMessage are still worth a look. A test should confirm that ShowItem(0) hides everything, and that ShowItem(n) enables only ITEM[n-1] and sets ITEM_ID to n-1.